The import window's code-behind still uses the designer's default control names: the header image is `image1`, the host for the loading circle is `windowsFormsHost1`, and the array passed to the dispatcher calls is `myObj`. None of these says what the thing is for, so the click-to-about wiring and the background thread's status updates are harder to follow and maintain than they should be. The controls, the handler and that local array should have names that describe their purpose. The window must look and behave exactly as it does now.

Today, when the window loads, `image1.MouseUp` is hooked to `image1_MouseUp`, a `LoadingCircle` is created, and it is assigned to `windowsFormsHost1.Child`. The comment there notes that `btnNext_Click` depends on this having run. `image1_MouseUp` opens the about dialog modally. Later, on the worker side, two separate try blocks each build a one-element `myObj` array. One passes the success or error text to `UpdateInfo` through `txtInfo.Dispatcher.Invoke` with a one-second `TimeSpan`. The other passes "Close!" to `UpdateCancel` through `btnCancel.Dispatcher`. The logic is fine. The names are the problem: `image1` hides that it is the header image, `windowsFormsHost1` hides that it holds the loading circle, and `myObj` hides that it is the argument list for `Invoke`.

I'll rename `image1` to `imgHeader` and its handler to `imgHeader_MouseUp`, rename `windowsFormsHost1` to `circleHost`, and rename both `myObj` locals to `invokeArgs`. The code also suggests tidier options: sharing one array between the two blocks, or dropping the delegate-plus-array style for lambdas. Both would change structure and how the dispatcher calls are made, so they don't belong in a naming cleanup. Each try block keeps its own local array, the one-second timeouts stay, and the `UpdateInfoDelegate`/`UpdateCancelDelegate` calls stay as they are. The user-visible strings, including their spelling, also stay as they are, because changing them is outside this rename.

The control names are really declared in the window's markup through `x:Name`, so those attributes have to be renamed in the same step or the code-behind won't compile. I also need to check whether the markup wires a `MouseUp` handler by name itself. If it does, that reference must move to `imgHeader_MouseUp`. If both the markup and the `+=` in the loaded handler wire it, the about dialog would open twice, and I shouldn't introduce that. I should search for any other references to the old names in the project.

Since the behaviour doesn't change, verification is mostly a clean build plus a quick manual check. Clicking the header image should open the about dialog once, and the cursor should reset after it closes. The loading circle should appear in its host before `btnNext_Click` uses `mCircle`. After an import, the success or error message should still reach `txtInfo`, and the cancel button should still change to "Close!".